The scene-building helpers in the test project cannot yet stand up the unit formation scene or the inventory scene in a usable state. A pages control comes up with no pages. A value list comes up with no value entries. Controls whose serialized fields expect a button or a child GameObject are left with those fields empty. List handlers get no blocks and information panels get no panel to show. Tests that open these scenes, browse the unit, character and item lists, and click through the party formation need the scene objects wired much as the real scenes wire them. Without that, the tests fail on null references and empty lists, not on real behaviour.

Today the helper walks every MonoBehaviour under a built object and skips anything outside the CoreSystem.Expander namespace, and it skips ButtonExpander. For the sort and count-up controls it adds a ButtonExpander when one is missing. For the remaining expander controls it fills unset public or [SerializeField] fields, but only those typed TextMeshProUGUI, Image or Slider. It adds that component to a child found by the field name with leading underscores trimmed. Afterwards it calls SetControlComponents on non-CoreMonoBehaviour components. That is enough for simple controls, but not for the list, pages and info machinery that the unit and inventory scenes lean on.

Four gaps stand in the way. First, a ValuePagesControl whose `_max` is 0 presents no pages. Paging logic probably breaks or does nothing until it has at least one page, so I set `_max` to 1 when it is zero. Second, a ValueListControl with a Count of 0 has no ValueControl entries. I give it six, each added on a child named "block0" through "block5" and stored in `_block`. I mark `added` so that any components those new entries bring are handled on a later pass. Third, some controls serialize a ButtonExpander or a GameObject. I extend the field filter to ButtonExpander and mark `added` when any component is created, since a new ButtonExpander is itself an expander that may need its own parts. A GameObject field just gets the child object itself, with no component added. Keeping all of this inside the existing field loop, rather than adding per-type special cases, follows the pattern the helper already uses.

The list handlers and info panels do not live in the expander namespace, and their shape depends on the scene. So I add two small public helpers instead of folding them into the generic walk. Blocks builds a given number of named blocks under the list's "List" child with the requested components. It activates them so they wake, and hands the array to the ValueGameObjectListControl's `_block`. Info takes an InfoHandlerBase, points `_info` at its "panel" child, and sets `_OnShow` true so the panel actually shows. Count and component types vary by scene: the unit list uses twelve UnitListBlockHandler blocks and the character list uses eight. That is why these stay parameters.

Edge cases need care. A list that already has entries must be left alone, which is why the check is on Count being zero. Fields already assigned to a UnityEngine.Object are still skipped. Blocks relies on Build creating the "List" child and on that child carrying a ValueGameObjectListControl. That probably holds when the handler's required components are present, but it still needs a look. Setting `added` on new field components may cause another pass over the object. That should settle once every field is filled.

The new unit and inventory test classes use these helpers. A test should pin down that the unit list shows units by name in its blocks. Clicking a block should update the unit information panel. Party buttons should swap places through SetPartyData. The inventory lists should show the characters, units and items their handlers load.